When files are deleted from the library, the immediate removal (search results, or everything in the non-background branch) does not treat the entries the same way the background delete job does. Both paths should remove entries identically, so a deleted file leaves nothing behind.

This code has two ways of getting rid of files. When downloader jobs are running, search-result media files are taken out of moManager.Data at once and the rest go to BackgroundJobs.DeleteFiles. Otherwise everything is removed directly through Data.Remove. The direct calls use the one-argument overload. The delete job, after deleting the file from its device when it is still there, calls Data.Remove(file, true), with a note that the state goes with the entry and nothing is left to store for it. So the outcome depends on which path a file takes. That is the inconsistency.

The fix is to pass true in both direct Remove calls so they match the job. I am not adding another cleanup step here, and I leave the explicit AllFiles reset after them alone. I still need to check what the flag does inside Remove and whether other callers of the one-argument overload need the same change. A test should remove search results and ordinary files by this direct path, then check that Data no longer holds them and that nothing about them is kept for the next load.